When two safe-gold lists arrive from the server one right after the other, the Banh screen's safe ("két") tab counts entries more than once. The total, the count of held items and the ids sent when withdrawing can then be wrong. Each entry of the latest list should be counted exactly once, whatever list came before it.

When a list arrives, the handler in BanhViewScript clears list_item_rut_ve, refills it from objects[0], and starts UpdateInfomationKet. Nothing stops a run that is already going. The coroutine probably yields partway through building the safe items and the sum. If a second list lands first, the old run resumes over the refilled list while a new run starts too. Entries get counted twice, and txt_sum_ket and the selectable items go wrong. The fix is to stop any running UpdateInfomationKet before starting it again. I could keep the returned Coroutine handle in a field and stop that instead. But the string overload of StopCoroutine only stops coroutines started by name, so if I use StopCoroutine("UpdateInfomationKet") I must also start it by name. That is a two-line change with no new state. I still need to check whether other places start this coroutine and need the same treatment.

The test opens the screen and waits for the first list to show two receive items. Then it pushes a mixed list: one unsafe entry and two safe entries of 200000 each with ids 64 and 65, and checks the receive list drops to one item. On the safe tab it checks that the total is exactly 400000 and that, after clicking the second clone item, txt_sum shows "Bạn có 2". With the slider at its maximum, the request sent must carry exactly "Arr":[64,65], so neither id appears twice.